Component classes tagged with the short [MetaData] attribute form no longer reliably resolve to the kernel metadata attribute now that a Zalrafen.Kernel.MetaData namespace is in play. ZSortBase and ZSort must keep compiling and keep being picked up by metadata discovery.

ZSortBase and ZSort, like many component classes across the Basics, Expression, MIDI and Shader code, carry a bare [MetaData] attribute. Some files import Zalrafen.Kernel.MetaData, so that name exists as a namespace. The short form MetaData can then bind to the namespace or be ambiguous, instead of reaching the attribute class, probably MetaDataAttribute in Zalrafen.Kernel. I will write the attribute as Zalrafen.Kernel.MetaData at every use. That leaves no doubt which symbol is meant and does not depend on each file's usings. Renaming the namespace would touch far more code. A per-file using alias would be easy to miss in new files.

The same edit is needed everywhere the bare form appears, including abstract bases such as ZSortBase and nested alias classes such as PointLightShd. The other attributes on ZSort, CreatorAttribute and CustomVerbs, stay as they are. A test should check that the solution builds, and that reflection-based metadata discovery still finds ZSort and the other tagged types exactly as before.